In the one-shot tab lookup that returns the sub-macro for a given tab index, the local names are vague: the parsed channel is called "index", though it is not an index, and the result is called "obj". This makes the method easy to misread next to its parameter i. Rename them so the code says what it holds, with no change in behaviour.

Getmacro takes a tab position i and parses a channel number from that tab's key. It strips 13 characters for the master tab at position 0 and 12 for slave tabs. It then scans MacroControls for the control whose parsed Channel equals that number. The last match wins, and null is returned when nothing matches. The trouble is naming. The parsed value sits in a local called index, right beside the parameter i, which really is a position. The comments stress that sub-macros are matched by channel and not by position, so calling the channel "index" works against them. The result, "obj", says nothing. I'll rename them to tabChannel and tabMacro.

I'm keeping this a pure rename. I won't change the Substring offsets, the last-match-wins loop or the null return, even though a break on first match or a lookup helper suggests itself, because either could change which control comes back when channels are duplicated. The names are local, so no callers need updating. If there are tests, they should still pass without change. Any worth keeping should pin that position 0 reads the channel after the 13-character master prefix, that later tabs use 12, that duplicates return the last match, and that a missing channel yields null.